Saving a unit's parameters to a .prl file and loading it back mangles every value of 1,000 or more. Loaded values then differ from the unit's, so the file view and Write All misreport them. Saved values should load back unchanged in any culture.

Today every value string is built with the "N" format. That covers PrmtValue in Parameter_Update, MinValue, MaxValue and DefaultValue in the setup loop, and FilePrmtValue in the file loader. In en-US, "N" puts a group separator into anything of 1,000 or more, as in "6,552.6". The loader first replaces every "," in a field with the culture's decimal sign. A saved "1,000.0" therefore becomes "1.000.0", which Convert.ToDecimal rejects, and it falls into the catch. Values that were saved correctly then no longer match the unit's. Removing only the group separator inside the loader would also break any "," used as a real decimal sign. So I will switch every one of these to "F" with the same digit count. That keeps the culture's decimal sign and drops grouping, so values round-trip and compare equal as strings.

The doc comment ("6552.6"), the explanatory comment on the formatting loop, and the existing test that builds its expected text with "N" all need to move to "F". In the Write All test I will pin en-US with a Culture scope so that "," is definitely the group separator. After loading, I will assert that no parameter's FilePrmtValue differs from its PrmtValue, since the register map includes values of 1,000 and above. In the filter test I will also check that "Different Default Value" shows none of those large values.